The tooltip for the button part of a grid cell only appears for some cells. Hovering over the button in cells away from the grid's top-left corner shows the default tooltip instead. Every cell should show the button tooltip when the pointer is over its button. Separately, the cell painting code creates pens it never frees. These should be released once painting finishes.

In RefreshToolTip I take Control.MousePosition and convert it to the grid's client coordinates with DataGridView.PointToClient. I pass that straight to PointInsideButton. Judging by its checks, PointInsideButton works on a point relative to the cell, even though its doc comment says grid-relative. So the hit test is only right for a cell at the grid's origin. The fix is to get the cell's rectangle from GetCellDisplayRectangle(ColumnIndex, RowIndex, true) and offset the point by minus its Left and Top before the test. I also need to correct the parameter doc so the next caller passes cell-relative points. The sibling cell class has the same mistake: it adds the cell offset instead of subtracting it, then tests clientLoc anyway. That class should get the same fix.

For testing, hover near the button in a cell well into the grid, not in the first row or column. The tooltip should be the button tooltip there, and the default one elsewhere in the cell. While I'm in this file I'll dispose linePen after the drawing loop in the paint path. The other paint code has similar undisposed brushes and paths that should be cleaned up too.